The generated reference tone is scaled down as a whole whenever overtones are added. With more overtones, the fundamental gets quieter, and tones with different overtone counts play at different loudness. Each overtone should keep its stated share of full scale: the fundamental stays at full scale and overtone h is 1/(h+1) of it. Any sample that exceeds 16‑bit range should be limited to that range rather than wrapping around.

Right now the loop works out a normalising divisor, `peak`, before writing samples. It is the harmonic sum of 1/(h+1) over the overtones, capped at 1.852, and every summed sample is divided by it and rounded before the cast to short. This keeps the output inside a short, but the price is that each added overtone up to the third lowers the level of the fundamental. That is the loudness drift I want gone. With zero overtones the divisor is 1, so only tones with overtones are affected.

I'll drop `peak` and add each overtone at its own amplitude, 32767·sin/(h+1). I convert each term to short as it is added, but the total stays in a double. I'll clamp the total to short.MinValue and short.MaxValue before writing. Clamping is needed because the unscaled sum can now exceed a short, and a bare cast would wrap and cause a loud glitch. The cost is some clipping at waveform peaks, which I accept.

A test should check three things. With no overtones, the output is a full-scale sine. The fundamental's amplitude does not change when overtones are added. Samples at the peaks of a multi-overtone tone reach short.MaxValue or short.MinValue rather than flipping sign. I should also confirm that the target framework provides System.Math.Clamp.